An immediate patch scan with deployment settings is treated as ready to auto-deploy even when AutoDeploy is switched off in those settings. Users who turned AutoDeploy off still get a deployment kicked off right away. Immediate scans should auto-deploy only when AutoDeploy is actually enabled.

Right now `ShouldAutoDeployNow` in `PatchScan` returns true whenever `SupportsDeployment` holds (meaning `_deploymentSetting` is non-null) and `ScheduleType` is `ScheduleType.Immediately`. The doc comment even says AutoDeploy is not checked there. So an immediate scan whose deployment setting has AutoDeploy off still reports that it should deploy now. Any caller that trusts this method probably deploys against the user's choice.

I'll add `_deploymentSetting.AutoDeploy` to the condition and update the summary to match. It sits after `SupportsDeployment`, so short-circuiting keeps a null setting from being dereferenced. I'm putting the check in the method itself rather than asking each caller to also test AutoDeploy, because that keeps the method's name honest. Callers that already check AutoDeploy separately still need a look; the extra check becomes redundant but harmless.

Tests should cover three cases for an immediate schedule: AutoDeploy on returns true, AutoDeploy off returns false, and no deployment setting returns false. A non-immediate schedule with AutoDeploy on should also return false.